The mail editor has three rough edges. Enabling keyboard shortcuts more than once piles up duplicate Alt-key gestures. Removing an attachment whose file has vanished from disk fails or corrupts the size total. Report attachments get treated like ordinary files during the attachment pass, when they should be skipped the way transaction attachments are. All three should behave predictably.

The shortcut routine adds Alt+S, Alt+H, Alt+L and others to each command's InputGestures whenever bEnable is true. It never clears them first, so repeated enabling stacks duplicate gestures. The simplest fix is to call EnableShortcuts(false) at the top of the enable branch. That reuses the existing removal path, which I still need to confirm fully clears every gesture the enable branch adds. In attachment removal, FileInfo.Length throws when the file no longer exists. I'll treat a missing file as size 0 and subtract that same value, keeping the existing guard that msg.FileSize stays non-negative.

The loop over msg.FileList already skips AttachmentType.TRAN before checking File.Exists and processing the file. REPORT items are probably generated rather than real files on disk, so they need the same exclusion. I'll add REPORT to the condition rather than restructure the loop. Tests should cover these: enabling twice leaves one gesture per command; removing an attachment whose file was deleted succeeds and leaves FileSize unchanged; a REPORT item is not processed in that loop.